Analysis types go by several names for the same kind: INTRINSIC, IV and IntrinsicViscosity; BASIC and Shear; INJECTABILITY. Solomon IV groups in the service are selected as StandaloneGroup, so their rows are probably never written or read back. Each kind should have one name, used the same way everywhere.

Two places in this service filter measurementSummaryGroupData. Both pick groups whose AnalysisType is StandaloneGroup and whose IsSolomonIV is set. One loop binds @mw_da and @tempc for each group and reads IntrinsicViscosityResults with no null check. The other selects computedSeries and reads each group's rows back from the stored rows. Solomon IV is an intrinsic viscosity variant. PlotConfigurationViewModel compares IV series by the IV type plus IsSolomonIV. So a Solomon IV group probably carries the IV type, and these filters probably select nothing. The enum is being reduced to one member per kind: Basic, IntrinsicViscosity and Injectability.

I will change both filters to AnalysisType.IntrinsicViscosity and keep the IsSolomonIV check. That makes them select groups the same way as the plot code. I will not loosen them to match any IsSolomonIV group, because the write loop relies on IntrinsicViscosityResults being present. That assumption still needs a look once the filters start matching real groups. I keep the "Standalone Solomon IV groups" comment. Any other remaining uses of old enum names elsewhere in the project still need checking. A test should save a Solomon IV group and load it back. It should expect one row per unique concentration plus a final row at concentration 0 for each group, and no rows from plain IV groups.